Several business-logic enums carry extra alias members, marked as "other names used in the interface", that repeat existing values under different names. The dictionary menu opens the measures, VAT-group and currency dictionaries through such aliases. Each value should have one name, and the UI should use the same names as the business layer, so the duplicates can be deleted without breaking any caller.

The dictionaries menu builds FDictionarySpecial with ECodeDataType.Measure, VATGroup and Currency. These are probably aliases of GoodsMeasures, VatsGroups and Currencies, because the form's TypeData switches and the VAT-group UI test are moving to those names too. An alias has the same numeric value as its target, so nothing changes at runtime. The cost is that every value has two names. A switch can label only one of them, and turning a value back into text may give either name, so readers can't tell which name is the real one. I'm removing the alias members from the enums. That means every use in the UI has to move to the canonical names first, or the build breaks. Keeping the aliases as obsolete members would only postpone the same cleanup.

Besides these three menu entries, other places still need to move: the dictionary form's create and edit branches, the measures button in the goods screen, the TypesChanges values, and EDictionaryStatus (whose DELETED filter becomes Hidden). I still need to search the other modules for leftover alias names. Tests should check that each menu entry opens the correct special dictionary. The VAT-group create flow should keep working with VatsGroups as its type.